The helpers in the monitor session that sort policy keys by kind have names that say the wrong thing. One of them answers "is this a device or a power request?", but its name suggests it asks whether a device is a policy. The other answers "is this a power request?", but its name suggests the key must also be a device. Code in the graph view reads as though it checks the wrong thing, which makes it easy to misuse. The helpers, and every place that calls them, should have names that match what they test, with no change in behaviour.

Today MonitorSession has two static predicates over policy keys. IsDeviceAPolicy returns true when PolicyKeys.GetKind gives either PolicyKeys.Device or PolicyKeys.PowerRequest. IsDevicePowerRequest returns true only for PolicyKeys.PowerRequest. The graph view uses them in many places. It uses the first to skip devices and power requests when it toggles series visibility, builds the series list, fills the checked list box, decides whether the "show all" option exists, and computes IsShownPolicy. It uses the second to detect system overrides when picking a bar type.

The problem is only the naming, and it matters most in the tooltip loop over entry.Policies. There, a power request sets hasOverrideForGlobalTimeout. Otherwise, if IsDeviceAPolicy is true, the display name goes into the devices list. Because the power-request case is already handled first, that second branch really catches only plain devices. With the current names, though, it reads as "a device power request, otherwise a device that is a policy". Neither phrase describes what the code checks. Anyone adding a new call site could easily pick the wrong helper.

I will rename the predicates to IsDeviceOrPowerRequest and IsPowerRequest and leave their bodies as they are. I considered splitting the first one into a separate device check and combining the two at each call site. I'm not doing that, because almost every caller wants the combined test: devices and power requests are excluded together, as the comment "Devices and power requests get no series of their own" says. One well-named predicate keeps those call sites short. Keeping the bodies unchanged also means I don't have to re-check the precedence logic in the bar-type code or the tooltip loop.

Some nearby names in the same area are also vague, so I'll clear them up at the same time. LastUpdate and ScheduleTimestamp become SleepSchedulesStamp and WakeSchedulesStamp, with ModWakeSchedules becoming WakeSchedules. FindSPM becomes FindSleepPolicy. The rename dialog's SetPPname and GetPPName become SetPolicyName and GetPolicyName. NewSleepPolicyML, SendChanges and CreateSchedule get clearer names as well. None of these renames should change any logic.

Every caller has to move over together. That includes all the graph-view sites, the policy-exclusion dialog's list, the stay-awake span collection inside the session itself, the schedule editor that reads the sleep stamp before sending, and the sleep-policy editor. There are probably other callers in parts of the project I haven't gone through yet. A full build will catch any I miss, since the old names will no longer exist. I also need to check that no reflection or string-based lookup uses the old names.

There are no behavioural edge cases, because the predicate bodies stay the same. Any tests should lock down the kind mapping so that a later rename or refactor can't quietly change it. A device key should give true from IsDeviceOrPowerRequest and false from IsPowerRequest. A power-request key should give true from both. A program policy or another named key should give false from both. A view-level check is also worth having: for an entry holding one device, one power request and one program policy, the tooltip should list the device, flag the global-timeout override, and treat the program as a named process. The bar type should still put the program policy ahead of the power request.